The spell seed catalogue no longer fits the Spell entity. The domain model for seeded content has moved to fixed Guid keys, a Label, a plain school string, a numeric level and a markdown summary. The seed entries still set Name, the MagicSchool and SpellSkillLevel enums, Cost, Effect and IsCustomCreated, so they no longer match the entity. The eight seeded spells, from Flames through Healing Hand, need to describe the same spells in the new shape. Each spell also needs a stable identifier, so the seed is deterministic and other data can refer to it reliably.

Today SpellSeedData.All builds eight Spell objects grouped by banner comments. There are three Novice and three Apprentice Destruction spells, one Novice Restoration spell and one Apprentice Restoration spell. Each sets Name, School as a MagicSchool enum value, SkillLevel as a SpellSkillLevel enum value, a Cost (14, 28 or 32), an Effect string and IsCustomCreated = false. The Spell entity now exposes Id, Label, School as a string, Level as a number and SummaryMd. The sibling seed files are moving the same way. MonsterSeedData uses Label and Guid ids. The roll seed data uses Guid Ids and Label. Open5eMonsterRollSeedData drops its integer RollId keys. So the spell seed has to follow, or it stops compiling against the new entity.

I map the old fields one for one where a target exists. Name becomes Label. Effect becomes SummaryMd with the text unchanged. The school enum becomes the literal string "Destruction" or "Restoration". For Level I use 0 for Novice and 1 for Apprentice, which keeps the ordering the banner comments describe. Cost and IsCustomCreated have no counterpart on the new entity, so they go. I keep the existing banner comments and entry order, because nothing here needs to sort.

For identity I give each spell a fixed Guid in its own prefix block, f2000000-…-000000000001 through …008, in the order the spells are written. This follows the pattern the other seeds use: monsters under f0, roll definitions under f3, roll parts under f4. Distinct prefixes keep ids from different seed tables clear of each other at a glance. I choose hard-coded Guid.Parse values over Guid.NewGuid so that reseeding produces the same keys each time and anything that points at a spell stays valid. The numbering must not be reordered later, or existing references would move to a different spell.

Some things still need a look. Whatever inserts SpellSeedData.All into the store may still read Name, Cost or the enums, and will need updating. If MagicSchool or SpellSkillLevel are now unused, their using directive in this file may be removed, as the monster seed did with GameAccountant.Domain.Enums. The header of this file also needs a check for that. Any UI or query that filters on SkillLevel or shows Cost will need to move to Level, or drop the cost display. Projects may probably store school names compared as strings, so the exact capitalisation "Destruction" and "Restoration" matters.

A test should assert four things. All has eight entries. Every Id is unique and non-empty. The ids match their labels, for example f2…01 is Flames and f2…08 is Healing Hand. Level is 0 or 1 in line with the Novice and Apprentice grouping. A second check that no spell id shares a value with the monster or roll seed ids guards the prefix scheme.